When the user cancels the internet request dialog while it is working, the cancel is ignored. The form keeps going, can still load the retrieved customer data, and can end up reporting OK. A cancel should stop the work, leave the customer data untouched, and restore the mouse cursor.

Today the request routine turns on the wait cursor with MouseON, then moves through StepLabel(0), StepLabel(1) and StepLabel(2) around the blocking calls. Nothing checks whether the user has cancelled in between. StepLabel repaints the form, so a Cancel click probably gets processed there and sets DialogResult to Cancel. The routine ignores that and carries on. On the success path it copies oLicMgr.CustomerDataSet into MyLicenseManager, reloads the customer info, and then sets DialogResult to OK, which overwrites the user's cancel.

I will check DialogResult right after each StepLabel, because those are the points where a click can land. If it is Cancel, I exit the routine. After StepLabel(0) and StepLabel(1), the wait cursor is still on, so those exits call MouseOff first. By StepLabel(2), MouseOff has already run, so a plain exit is enough there. A cancel that arrives during a blocking call is only seen at the next check, and I accept that. A test should set Cancel during StepLabel(2) and confirm three things: the customer dataset is not copied, DialogResult stays Cancel, and the cursor is restored.